The generated AST code is full of redundant casts, and they hide the real types. The serializers cast each member to the type it already has before calling ctx.Write, and builders and copy methods do the same. The casts should go while behaviour stays the same.

In OraMaterializedViewLog's serializer, WriteChildren casts node.Keyw to OraPreservePurgeKeyword and casts Materialized, View and Log to Miberia.AnsiSql.AST.SqlKeyword before each ctx.Write. OraSystemGenerated's writer does the same. The generator probably emits a cast on every member regardless of its declared type. I'll drop the casts and pass the members directly. This only holds if each property is already declared with that exact type. If one were a supertype, ctx.Write could bind to a different overload and change the serialized form, so I still need to check the property declarations.

The other generated files need the same cleanup. That covers builder casts to BaseBuilder, the duplicate casts on Option.Empty in ternaries where the first branch already fixes the type, the (object) casts before null checks, and the typed null defaults. A round-trip serialization test should show that the written output is unchanged.